An enemy sitting in a window hardly reacts to pizzas flying past it. Its trigger is much smaller than the window, so a pizza that goes by the window but misses that small area is never noticed, and the enemy does not attack when it should. The enemy should feel any pizza that passes anywhere over its own window, without reaching into the windows beside it. A few comments in the same place also describe the ink helper, the octopus's body and the post-walk setup wrongly, and they should be corrected.

Right now `Enemy` gives each window enemy a trigger `BoxCollider` of 2.4 by 2.4 by 1, centred on the enemy. That is smaller than the window, so a pizza crossing the edge of the pane slips past without registering. The trigger is how the enemy feels pizzas come by and provokes an attack, unless the pizza hits the window. It is also the area where the `InkCollider` takes ink. With the box this small, both reactions only happen for near-central throws.

I am going to set the box to 4 by 4 by 1. At that size it covers the window but stays short of the neighbouring panes. A bigger box would overlap a neighbour, and pizzas aimed at the next window would wrongly provoke this enemy. I thought about sizing the box from the window's mesh bounds at runtime. A fixed size is simpler and matches how the rest of this scene is built, so I am keeping it. The "unless one hits the window" part is behaviour in the enemy code itself, and I still need to check it there. Only the trigger's reach changes here.

While I am in this file I will correct several comments. The `LevelObstacles` summary says the ink helper comes from the second level played on. It probably comes once a level has ended, so the wording should say that. The octopus `BoxCollider` is the body that both thrown footballs and water balloons hit, not only footballs. `Furnish` no longer gives anything, because every part is set before the walk, so its summary should say so. A test should put one enemy in front of the octopus and throw a pizza near, but not at the centre of, its window. It should then check that the enemy attacks, meaning a football appears.